The leak test display shows misleading values. When a monitored token's raw value is exactly "1", GetDisplayValue returns an empty string, so real data disappears from the screen. A raw "0" for TestCounts or TestStatus is shown as "-1", and with empty units that reads as "-1, ". The display should show what the monitor reports, after trimming, with pressure still rounded. Separately, when starting a test fails with an argument-out-of-range error, the error is raised but the test status is left at whatever it was before, instead of being marked undefined.

Right now GetDisplayValue reads the string monitor value and calls RequestMonitor for the token's parameters. If the value is null or exactly "1", it returns empty. It then trims, rounds pressure through LogicHelper.RoundInst, and, for TestCounts and TestStatus, turns a trimmed "0" into "-1". Both special cases mangle legitimate data. A count of 1 vanishes while " 1" survives only because the check runs before Trim, and a count of zero shows up as a negative sentinel. I will drop the "1" comparison so that only null is blanked, and remove the TestCounts/TestStatus case entirely. The pressure branch stays as it is, with its break, and other tokens stay as trimmed text.

I am not adding a mapping step after Trim to handle the whitespace inconsistency. The rule itself is what is wrong, so no version of it should remain. RequestMonitor still runs before the null check, and the comment will keep saying so. The comments on GetDisplayValue and GetExternalFileData mention the "0" to "-1" mapping and need updating so they no longer describe it. GetExternalFileData already passes raw values through WriteToCell, so it does not change apart from its comment. Anything else that relied on "-1" or an empty string for these tokens probably needs a look, such as UI bindings or expected strings in existing tests.

In the start-test path, the ArgumentOutOfRangeException catch logs the error and raises OnErrorOccurred but leaves status untouched. I will set status to TestStatusValue.Undefined there. The other catch blocks, such as the TimeoutException one, should be checked for the same gap.

Tests should cover these cases:
- "1", " 1" and "0" for TestCounts and TestStatus come back trimmed and unchanged.
- Null still yields an empty string.
- Pressure is still rounded.
- After an out-of-range start failure, the test status reads Undefined.